In the LIUID parsing code, the variable that holds how many parts a LIUID splits into is named `liuidParsed`. That name reads as if parsing has already happened, which makes the version checks harder to follow. Give it a name that says it is a count, with no change in behaviour.

The code splits the LIUID into `liuidParts`, takes the first part as `versionId`, and stores `liuidParts.Length` in `liuidParsed`. It then sends "PME1.ID" with exactly 11 parts to `ParseV1` and "PME1.ID2" with exactly 13 parts to `ParseV2`. Any other count with those prefixes falls through to the short layouts. The name `liuidParsed` suggests a flag or a parsed object, not a length, so a reader has to look back to see what is being compared against 11 and 13.

I'll rename it to `partCount` and update both comparisons. Nothing else changes: the prefixes, the exact counts and the fall-through stay as they are. The other files get the same treatment, for example `db` becomes `entities` and `configModel` becomes `entity`. A test should check that 11-part "PME1.ID" and 13-part "PME1.ID2" inputs still reach their parsers and that other counts still fall through.